The My Teams page is missing most of its top section. The header row only has the button for players on IR who are not injured, so there is no banner ad carousel, no way to open the team filters, and no prompt when the user has unclaimed prizes. The team list also has no item template, so the teams don't show as proper cards. The page should show the banner carousel, hidden when there are no banners or the user has hidden it, plus Filters and Unclaimed Prizes buttons above the list. Unclaimed Prizes should appear only when the user actually has prizes to claim.

The page is built in code. Today `teamsList` is a bare `CollectionView` bound to `FilteredTeamsCollection` with no item template, and row 0 of the layout grid holds only `showNonIRPlayersButton`. The non-IR players panel is added after the refresh view in row 1 so that it draws over the list. I'll leave that arrangement alone. The view model already exposes what the missing pieces need: `ShowMyTeamsFiltersCommand`, `ShowUsersUnclaimedPrizesCommand`, `ShowUserHasUnclaimedPrizesPanel`, `BannerAds`, `LoopBannerCarousel` and `CarouselSectionHeight`. This is mostly wiring.

Children placed together in row 0 would draw over each other, as in row 1, so I'll wrap the carousel and the three buttons in a vertical stack and leave the grid rows as they are. The carousel binds its items, looping and height to the view model. To hide it I'll use a data trigger on `CarouselSectionHeight` equal to 0, rather than a separate boolean. Zero height already means "no banners or hidden by the user", so one property covers both. The trigger's `Value` is the integer 0, so I still need to confirm that it compares equal to whatever type `CarouselSectionHeight` is. If it is a double, the trigger may never fire. The unclaimed prizes button binds `IsVisible` straight to `ShowUserHasUnclaimedPrizesPanel`.

The carousel is assigned to the `MainCarouselView` member instead of a local, probably so other code on the page can reach it. I should check that the member is declared and used the way I expect. The banner template is built from `(MyTeamsPageViewModel)BindingContext` at construction time. That only works if the binding context is set before this code runs, so I need to check the constructor order. Otherwise the template gets null.

Unclaimed Prizes probably navigates to the user award prize selection page. That page moves to the Pages namespace, takes its view model through constructor injection, and gets a transient registration plus a route under `RouteNames.UserAwardPrizeSelectionPage`. A test should check that the carousel is hidden when the section height is 0 and shown otherwise. It should also check that the prizes button follows its flag, that each button runs its command, and that navigating to the prizes route resolves the page with its view model.